When a document is opened for editing, the caller cannot hand any data to the edit control that gets created. A new editor's view model should receive whatever the open request carried before the control initializes, so editors can set themselves up from it.

Today OpenEditControl takes only the edit site and an optional editor info. It reuses an existing control of that editor type or creates one through DocumentEditControlInfos.CreateEditControl, then calls Initialize and records it in _editControls. The open request (EditDocumentInfo) may now carry a CreationInfo, but nothing passes it down, so an editor's view model has no way to see it. I'm adding an optional creationInfo parameter that defaults to null, so existing callers keep compiling. The value is assigned to editControl.ViewModel.CreationInfo only for a freshly created control, and before Initialize, because setup presumably reads it there.

A reused control keeps its state and is not re-seeded, since it is already initialized. I guard against a null ViewModel, and against a null creationInfo so an overriding CreationInfo setter isn't called for nothing. The caller that builds the control from the EditDocumentInfo must pass info?.CreationInfo. A test should check that a new control's view model has the value before Initialize runs, and that reopening an existing control leaves its view model unchanged.